The lesson-picker screen keeps the parsed lesson number in a field called `tmp1`. The name says nothing about what it holds, so anyone reading the parse-and-clamp code has to trace it to understand it. It should have a name that says it holds the parsed course number. The input handling and the lesson chosen should stay exactly as they are.

In `LearnMain`, the OnGUI code tries `float.TryParse` on `StrOfCourse` into the private float `tmp1`. On failure it sets `numOfCourse` to 1. On success it converts with `Convert.ToInt32`, which rounds halves to even, then clamps the result to 1..`totalcourse`. The comment above that block already explains this. The variable name is the only unclear part. I'm renaming it to `parsedCourse` to match how I'm renaming similar vague temporaries elsewhere: `tmpTogg` becomes `savePwd` or `replayOn` depending on its use, and `xitem4`/`xitem5` become `xpickid`.

This is purely a rename. Both the declaration and the two uses in that block have to change together. The field is private, so nothing outside the class can refer to it, but I'll still search the rest of this class for any other use. Behaviour should be identical. A quick check that "2.5" still gives lesson 2, that non-numeric input gives 1, and that values above `totalcourse` are clamped would confirm nothing shifted.